The same image file can show a different icon depending on which catalog item displays it. One kind of item asks the shell for the icon of the actual file when the file exists. The image item only ever asks for the generic icon of the file's extension, and it turns the engine's icon into a picture in a different way. Users should see one consistent icon for a given image everywhere in the catalog: the engine's icon when it has one, otherwise the shell's icon of the real file, or of its type when the file is missing.

There are two icon getters today. The first caches `_icon` and asks `BaseApp.daemonEngine.GetImageInfo` for the engine's icon. If there is one, it converts it through `ToBitmap` and `CreateBitmapSourceFromHBitmap`. If not, it calls `SHGetFileInfo` on the real file when `isFileExists`. If the file is missing or yields no handle, it retries with `0x80` and `SHGFI_USEFILEATTRIBUTES`, and it calls `DestroyIcon` after building a 16×16 source. The image item's `Icon` also asks the engine first, but it converts with `CreateBitmapSourceFromHIcon`. Its shell fallback only ever uses the attributes lookup. So an existing file never gets its own shell icon there, and the two copies have drifted apart.

I could paste the fuller body into the image item. That only recreates the duplication that caused the drift. Both classes already use the protected `SHGFI` enum and the shell calls from `ICRUIBaseItemModel`, so I'll move the lookup there as a protected static that takes the path and whether the file exists. It keeps no state. Each caller keeps its own cache field and its own rules for when to look up: the first still uses `_icon` with its existing condition, and the image item still answers only for `ItemType.Image` and passes `File.Exists(ImagePath)`. The base file needs the WPF interop, media, `DotNetCommon` and `EngineLib` usings. The image item's file can drop the usings it no longer needs, though `System.IO` stays for `File.Exists`. The first item's file probably has imports it no longer needs either, and that still needs a look.

A few edge cases matter. When the engine returns no info or a zero icon handle, the shell path runs. When the file is missing, the lookup falls back to the extension icon without touching the file. When the shell gives no handle at all, the result is null, and the image item just looks again on the next read, as it does now. One visible shift: the image item's engine icon now goes through the bitmap route at native size instead of `CreateBitmapSourceFromHIcon`. I should check that mounted and unmounted icons still look right there. I also want the doc comment on the image item to say "the file or its type".

A test should check four things. An engine icon wins when present. An existing file with no engine icon gets the shell icon of that file rather than of its extension. A missing path gets the extension icon. Both item kinds return the same icon for the same path.